The GameManager code uses names that hide what the values are. In createCaps, the random value picked between 0 and 360 is called capsNum. It reads like a count of caps, but it is really a rotation angle in degrees. That angle both turns the GuideCapComing indicator and places the spawned cap. In several camera transition methods, the DOTween sequence is called iq, which tells a reader nothing. I want these renamed to say what they hold, so the spawn and transition logic is easier to follow and safer to change. Gameplay and animation behaviour must stay exactly the same.

In createCaps, an int is drawn with UnityEngine.Random.Range(0, 360) and stored in capsNum. It is converted to radians as rotateZ. That radian value sets the spawn position through Mathf.Cos and Mathf.Sin scaled by originalLength, and it is passed to BombManager.Init. The raw degree value goes to DORotate on GuideCapComing in both branches, the bomb one and the normal or prop one. So capsNum is never a number of caps. It is the direction the next cap comes from. The misleading name is the whole problem. Someone could easily take it for a counter and use it wrongly next to alreadyCreateBombNumCount. I want to call it angle. It stays an int in degrees, and rotateZ keeps its name as the radian form.

The camera transition methods each build a local Sequence from DOTween.Sequence() and call it iq. They insert a Camera.main.DOColor tween and, in a loop over four ChangeCameraSizeRenderCircle images, DOFade tweens at fixed offsets. The method around line 458 also inserts later. Probably in the same method body, there are DOScale tweens for centerMagnet and centerMagnetShadow at 0.35f. The two reset paths, around lines 539 and 930, fade the circles out with an OnComplete that hides ChangeCameraSizeRender. I want to call the local sequence in each of these.

A rename is the right size of fix. I could pull the repeated sequence-building into a shared helper, since the blocks are nearly identical. But that changes structure, and it risks subtle timing differences between the 0.35f/0.5f start paths and the 0/0.05f reset paths. Keeping it to names means the insert offsets, durations, colours, eases and callbacks all stay as they are. Behaviour cannot drift.

The main risk is a missed use. Each method where iq is declared has to have every reference renamed in the same scope. That includes the DOScale inserts further down, which sit far from the declaration and would otherwise stop compiling. The same goes for capsNum in both DORotate calls. The OnComplete lambdas do not reference the sequence variable, so they need no change. C# is case-sensitive, so a local named sequence does not clash with the DOTween type Sequence. I still need to check that GameManager has no field or property named angle or sequence. A local would quietly shadow it, which compiles but would confuse readers. If such a member exists, I should pick a different local name.

Nothing outside this class refers to these locals, so no other file needs to change. The string and number literals, the loop bounds of 4, and the calls to CAFunction.Instance.IsShowMailTip and IsShowRankTip all stay exactly as they are.

There is no new logic to unit test, so verification is about sameness. The project must compile cleanly, which catches any missed reference. A quick play-through should confirm that the GuideCapComing arrow still points where each cap or bomb spawns. Each transition should still fade the background colour and the four circles with the same timing. In the normal-size path, the magnet and its shadow should still scale in. If there is any automated check on spawn placement, it should pin that the guide rotation in degrees and the spawn position from the same value in radians still agree.